The connect window's view model exposes a property for whether the connection details button is enabled, but its name is misspelled as "Connetion". The typo spreads into the window's command wiring and doc comment. It should be spelled correctly everywhere, so the name is easy to search for and does not confuse readers.

ConnectWindowViewModel has a property named ShowConnetionDetailsButtonEnabled. It returns true when any connectable profile has ShouldShowConnectionDetails set. In ConnectWindow, the "can execute" lambda of the command that opens ConnectionDetailsWindow reads this property, and the constructor's summary comment names it too. The view model raises PropertyChanged for it with nameof. That use of nameof means renaming the property carries the notification string along automatically, with no risk of a stale hard-coded name.

I'm renaming the property itself rather than adding a correctly spelled alias next to it, because a pure rename keeps a single source of truth. The compiler will flag every C# reference. XAML bindings or other string-based lookups would not be flagged, though, so I still need to search the project for the old spelling. A useful check afterwards is that the details command still becomes enabled once a profile reports ShouldShowConnectionDetails.